The SNMP request and result enums have aliases. SnmpRequestType.GetSubTreeRequest means the same as GetSubtree. SnmpResultType.Complete, OidValue and TablePart all mean the same as Success. Because of this, code that compares against TablePart or Complete appears to check for a specific kind of result, but it accepts any success. A result that serializes as "Success" also looks like a different kind of result when you read the code. Please drop these aliases. Every poller and test should then use the one real name for each value, so the code says what it actually checks.

At present, SnmpRequestType declares GetSubTreeRequest = GetSubtree. SnmpResultType declares Complete, OidValue and TablePart all equal to Success. Enum aliases share an underlying value, so `ResultType == SnmpResultType.TablePart` is just a Success check. The CBQoS support check reads as if it looks for a "table part", but it matches any successful result. The interface-mapping code checks for Complete and builds results with OidValue. The round-trip test even sets TablePart, asserts that the XML contains `<ResultType>Success</ResultType>`, and then expects Complete on the way back. That only passes because all of these are the same value. The aliases add names without adding any meaning.

I'll delete the alias members rather than mark them obsolete. Obsolete attributes would keep the misleading names compiling indefinitely. Removing them makes the compiler find every use. Serialization should not change, because the enum writes its canonical name ("Success", "GetSubtree") and the underlying integer values stay the same. Existing XML therefore still reads back. I probably need to check other pollers and any configuration that might spell the alias names as strings, since those would stop parsing. The CBQoS comment that mentions a "table part" still describes the intent, but the check is simply Success plus a non-null first OID value. That behaviour is exactly what runs today.

Call sites to update: the interface-mapping request builder changes to GetSubtree. The mapping result handler and the synthetic mapping result use Success. The CBQoS indicator check uses Success. In the tests, the subtree walk test builds its request with GetSubtree and asserts Success. The serialization round-trip test sets and expects Success. Together these tests pin down two things: a walk against the fake agent reports Success with the ordered OIDs under the root, and the XML still carries the literal "Success" and deserializes to the same value.